The booking status and transaction-type enums use numbers that don't match the option values they stand for. A reservation is saved with status 96 instead of the reserved option, 1178. The transaction purpose ids are also wrong. Stored ids need to point at the right option rows.

Right now BookingStatusType.Reserved is 96. The rest of the code treats a reserved booking as 1178, and the Pending Hire handler in the booking management page even says so in a comment. That handler doesn't set the status directly. It subtracts 93 from the current value, so the result depends entirely on what reservation stored. Once Reserved is 1178, I'll have the handler assign 93 outright so it no longer depends on the earlier status. The TransactionFor values 1201–1206 and SubscriptionPayment 1207 also need to move to 1211–1217. TransactionsFor.BookingDeposit aliases FullDeposit, so it follows along without its own edit. Bookings and transactions already saved with the old numbers probably need a data look or migration.

The tests need to change too. The reservation test hard-codes 96 for StatusId. It should use the Reserved enum and expect the audit trail NewValue to be "1178". TestDb only seeds option values 1–200 and 1177–1210, so the new transaction ids would point at missing rows. I'll extend the seed through 1220 and update its summary comment to match.